Bosses and other game objects stay subscribed to the static game events after they are destroyed. Later events then reach dead objects, and that can cause errors or duplicate behavior. Separately, the boss drops fewer bonus coins at some levels than the level should give.

The Boss subscribes its handlers to GameEventManager's static events (TraningStart, GameReady, GameStart, GameContinueAsk, GameOver) but never unsubscribes. Because the events are static, they keep references to destroyed boss instances. The next time one fires, a handler runs on a destroyed MonoBehaviour, and touching its transform or components probably throws. I'll unsubscribe the same five handlers in OnDestroy. That mirrors the subscriptions, and it runs however the object goes away, whether by Destroy or by a scene unload. Enemy, Ghost, PlayerBody, the managers and the UI scripts get the same treatment, since they share the same pattern.

In the coin drop, the expression Mathf.Ceil(level / 3) does integer division before Ceil ever sees the value, so the fraction is truncated and Ceil does nothing. For example, level 1 or 2 adds zero coins. Dividing by 3f makes the ceiling real. A test should check that levels 1, 3 and 4 add 1, 1 and 2 coins on top of defaultCoinDropCount.